Several UI tests fake a held left mouse button under Mono. Each does this by writing, through reflection, to the XplatUIX11 MouseState field and calling Control.WndProc with a hand-built button-down or button-up message. The reflection code is copied into every test, sometimes inside a local lambda. Each copy has to set the held state by hand, and a copy that drifts can leave the button stuck or send mismatched message parameters. The tests should share one way to press, release, and let go of the mouse, so that the trick lives and gets fixed in a single place.

Right now this test builds a FieldInfo for System.Windows.Forms.XplatUIX11.MouseState and a local `send` action. For 0x0201 it sets the field to MouseButtons.Left, and for anything else it sets MouseButtons.None. It then invokes Control.WndProc with Message.Create, using wParam 1 on a press and 0 otherwise, and lParam 0x00050005. The UMessageBox.Answer callback and the finally block reset the field to None directly. At least two other tests carry the same reflection: the credit-approval test, with an identical `send` lambda, and the warranty-box test. The warranty test sets the state and calls WndProc inline, with no lambda.

I'll put two internal static helpers on JobScreens, which this test already uses for Login, Stamp and Field. MouseHeld(bool) writes Left or None into the Mono field. Mouse(Control, int) calls MouseHeld(message == 0x0201) and then sends the message through WndProc with exactly the parameters the lambdas use today. That keeps the behaviour identical for this test and the credit-approval one. The warranty test changes slightly. It used to set Left before entering the OnDialog scope and only then call WndProc. Now the held state is set inside Mouse, just before the message is sent. That should make no difference, but it needs a look.

A dedicated MouseHeld call is still needed for the "let go in the box" callbacks and the finally clean-up. Those only release the button without sending a message, so Mouse alone doesn't cover them.

The tests keep their assertions. This one still checks that idno.Text is emptied, that no member named "G1K " + stamp was saved after the first click, and that exactly one exists after the final save click. They should pass unchanged. Passing would confirm the shared helper reproduces the old press, capture and release sequence, including the branch that picks save or memberbase based on save.Capture.